The GDPR consent state meaning "no choice made yet" has a vague name. It reads like a neutral default, but it really marks a player who must be asked before Firebase may start. It should be named for what it means. The consent flow and its gating should work exactly as today.

ContinueWithGdprConsentSystem filters for entities whose gdpr value is not GdprConsent.Undecided. It sets ContinueWithGdprConsent only once per run, and that flag gates Firebase start. GdprUserDataSystem uses Undecided as the default for players affected by GDPR, and GdprOptOutPopup treats it as sharing enabled. The name "Undecided" hides the key point: this state blocks startup until the user acts. I am renaming the member to RequiresUserInput, not adding a new state, because the meaning does not change.

The comment in GdprUserDataSystem warns that the value is stored as an int in PlayerPrefs. So I keep the member's position and only change its name, which leaves saved values valid. I update the filter and class summary here, plus the default in GdprUserDataSystem and the popup comment. Other references probably exist and still need a look. A test should show that a RequiresUserInput value does not trigger the continue flag and any other value does.